The weapon menus do not agree on how to say "this menu is for a weapon". The service screen compares against `SniperArena.Items.Weapon`, the service buttons against a nested `MenuWeaponService.Item.Weapon`, the camouflage screen against `Item.weapons`, and the upgrade screen against `Items.weapons`. These spellings and types don't line up, so the scripts don't build cleanly together, and adding helmet or other item menus means picking yet another variant. I want every menu script to check the item kind against one shared `SniperArena.Items` enum, with the weapon value spelled the same way everywhere.

Right now the weapon service menu gates almost everything on `this.item == SniperArena.Items.Weapon`. That covers the initial scroll position in `Start`, reloading the active weapon, camo and handling in `OnEnable`, stat display and recalculation in `CalculateStats` and `ApplyStats`, selection handling, and the model swap when the carousel wraps past 149 on x. `OnDisable` does the same check against `SniperArena.currentItem` before it unhooks the download callbacks. The sibling scripts each have their own idea of the weapon value. The service buttons read `menu.item` and compare it with `MenuWeaponService.Item.Weapon`, a nested enum. The camouflage menu uses `Item.weapons`. The upgrade menu uses `Items.weapons` through a namespace import. They can't all be right, and comparing a field of one enum type against a member of another does not compile.

The root cause is that there is no single authority for item kinds. I'm making `SniperArena.Items` that authority, with a lowercase `weapon` member. `MenuUpgrade` already lowercases `helmet`, so lowercase matches the existing style better than `Weapon` or the plural `weapons`. Every `item` field and every comparison then uses that one enum.

I considered keeping a nested `Item` enum per menu and mapping between them. I rejected it because the service buttons reach straight into `menuCamBtns.menu.item` and `menu.item`, so the types have to match exactly. A mapping layer would just move the inconsistency somewhere else. Renaming the member in place is the smallest change that makes every comparison type-check.

Other files have to change along with this one. `MenuWeaponServiceButton` and `MenuWeaponServiceButtons` switch from `MenuWeaponService.Item.Weapon` to `SniperArena.Items.weapon`. `MenuWeaponCamouflages` switches from `Item.weapons`. `MenuUpgrade` switches to `Items.weapon`, and its field default becomes `Items.weapon`. In `MenuUpgrade`, `using SniperArena;` becomes `using static SniperArena;`, since `SniperArena` is used here as a type that holds `Items` and `currentItem`, not as a namespace. I also want a small component that exposes a `SniperArena.Items` field, so scene objects can be tagged with an item kind from the inspector. The enum definition itself, and any remaining references to the old nested enums or to `weapons`/`Weapon`, still need a project-wide search so nothing is left behind.

The main edge case is Unity serialization. Serialized enum fields are probably stored by underlying value, not by name. If the `SniperArena.Items` ordering matches what the old nested enums had, existing inspector assignments on menu prefabs should survive. If the ordering differs, a menu could silently switch to a non-weapon mode, and none of the weapon branches would run. I need to check the prefabs and scenes that use these menus after the change. `OnDisable` has its own subtlety: it checks the global `currentItem`, not `this.item`, so that global has to be set with the same enum for the unsubscribes to happen. Otherwise the camo download delegates could stay attached.

To test this, I'd compile first, since type mismatches are the main failure. Then I'd open the weapon service menu with a weapon active and confirm that the bottom navigator lands on `handling_type - 1`, or on 0 when the handling type is 0, and that stats show for the active weapon. Buying a handling upgrade should go through the weapon path in the button scripts. The camouflage menu should still start on the active camo. Toggling the menu off and back on should not register download handlers twice.